The skin controls carry small code-quality problems that the compiler and analyzers flag, or that make the code harder to read. There is an unused local, a self-assigning no-op, and roundabout boolean expressions. Clean these up without changing any behaviour, so the warnings go away and the drawing and click logic stays easy to follow.

In this control's click handler, the toggle is written as a ternary on `this.check` that returns false or true, when it is simply a negation. It should still set `this.Check` rather than the field so that OnCheckChanged still fires. In the text-drawing branch, `clipSize` is measured with `g.MeasureString` and never used, so it is wasted work and produces an analyzer warning. In the alignment switch, the Left case does `flags |= flags`, which cannot change anything. The comment already says left is the default, so the case can just break.

This is the same kind of tidy-up I'm doing across the other skin files: collapsing if/else returns of true or false, folding a ternary into `!=`, removing an unused `check` field, using proper `using` declarations, dropping redundant casts on `GWL_STYLE`, and marking `IsMdiContainer` with `new` to silence the hiding warning. Nothing here should change what gets drawn or which events fire. A quick check is to confirm that clicking the box still toggles Check, raises the change event and repaints, and that left, center and right text alignment still render the same.